The Bollinger band helpers in the indicators library misbehave. Passing a null price array to bollingerBandsLower or bollingerBandsHigher throws a NullReferenceException instead of the intended ArgumentException. sampleVariance also computes the mean wrongly, so {2,4} gives 2 instead of 1. Because the band standard deviation comes from this variance, every Bollinger band value is off. Callers need null and empty input rejected with a clear ArgumentException, and a variance built on the true arithmetic mean, so the bands mean what traders expect.

Both band methods start with a guard that reads historicalPrices.Length==0 before historicalPrices==null. With a null array, the Length access dereferences null, so the caller gets a NullReferenceException and the ArgumentException is never reached. The doc comment even records this. The fix is to put the null test first so the short-circuit protects the Length access. I keep the same exception type and message, and I reword the summary to say that null or empty input throws ArgumentException. The same ordering mistake is being fixed in the median and weighted averages elsewhere, so this brings the band helpers into line.

The real numeric bug is in sampleVariance. It sums the elements but divides by n+1 to get the mean, ua. Then it divides the squared deviations by n. The mean is therefore biased toward zero, and the variance is inflated. The current comment works through {2,4}: mean 2, variance 2. I change the mean to addUp/n and leave the final division by n alone. It is tempting to also switch to n-1, because the method is called "sample" variance. However, that would change the result for every caller, and the bug at hand is only the mean. The corrected comment should read: mean 3, (1+1)/2 = 1. An empty array still gives NaN, since 0/0 is NaN with double arithmetic.

Tests should cover four things. First, {2,4} returns exactly 1 from sampleVariance. Second, a constant array returns 0. Third, a null array passed to either band method throws ArgumentException rather than NullReferenceException. Fourth, an empty array throws ArgumentException. I would also check one band value against a hand-computed mean ± level × deviation. Finally, any existing tests or published figures built on the old biased variance probably need a look.